Loading or saving an XML resource file whose name contains a percent sign, such as "50%off.xml", never returns. A malformed resource file is silently accepted instead of failing. Both should behave predictably: such files must save and reload under their own name, and a broken file should raise XmlException.

The loader turns the URI's AbsolutePath back into a file path in two places: the last-write-time check and Save. Each does this with a loop that searches for "%" from the start of the string and calls Uri.HexUnescape each time. When a "%" cannot be decoded, as in "%of", HexUnescape probably hands it back unchanged. The loop then finds the same "%" again and never ends. A decoded "%25" would also be decoded a second time. I will replace both loops with a single Uri.UnescapeDataString call, which decodes each escape exactly once.

The Load path also catches XmlException and discards it, which can leave a loader with a null objects table. It should rethrow instead.

The test needs to cover both behaviours. It writes "50%off.xml", then runs Save and getLoader inside Task.Run with a 5000 ms Wait, so a hang fails the test rather than stalling the run. It also asserts that getLoader on an unclosed document throws XmlException.